When the start-up code installs a downloaded update, it builds each destination path by stripping the update directory prefix and then a leading backslash. On platforms whose separator is not a backslash, that leading separator stays, Path.Combine treats the part as rooted, and files land in the wrong place. Installation should work with the platform's own separator.

Right now, for each file in the update directory, the loop removes updateDirectoryPath from sourceFilePath, which turns something like "...\Updates\2_1_3\bin\a.dll" into "\bin\a.dll". It then drops the first character only if that character is a literal backslash. The comment explains why this matters: Path.Combine returns a rooted second argument unchanged, so a leftover leading separator would send the file to that rooted path instead of under the program folder. On a system that uses '/', the backslash check never matches, so the leading '/' survives and the install goes wrong.

I'll compare against Path.DirectorySeparatorChar instead of the hard-coded backslash, and change the comment to say "separator". Path.AltDirectorySeparatorChar is not handled, and the Replace-based prefix removal stays as it is. A test should install a downloaded version and check that the file ends up inside the program folder. A test like StartUpInstallsDownloadedVersionIntoProgramFolder probably does this.